The WhDeliveryOrder entity for table wh_delivery_ord does not match what the upstream delivery data holds. BusinessType and delivery_time are typed as strings, but the values are numeric. As long as the model and the table disagree, storing and loading delivery orders can break. The mapping should use numeric types for these fields.

Right now WhDeliveryOrder maps BusinessType and delivery_time as NVarChar(191) strings. The data behind them is numeric: a business-type code and what looks like an epoch-style timestamp. delivery_time_str already carries the text form. I want both as long with a plain [Column], so the column type is inferred from the CLR type. I also want power to drop its explicit ColumnType.Float and rely on the same inference from double. That matches what the other Wms entities are moving to for their double fields. I'll leave the string fields' NVarChar(191) attributes alone.

Edge cases: existing rows with non-numeric or empty strings in these columns will not convert, so the table probably needs a migration or rebuild. Any code that reads or assigns BusinessType or delivery_time as strings still needs checking. That includes code that parses or formats these values. A test should round-trip a WhDeliveryOrder and check that both long values and power persist and load unchanged.